In the MainBackground method that creates audio objects, the spawn position vector is held in a variable called `oneMonV`. The name says nothing about what the value is, which makes the code harder to read. It should have a descriptive name, and behaviour must stay exactly as it is.

The method builds a Vector3 at (0, 0, 6.9f) and passes it to GameObject.Instantiate together with audioPrefab's rotation. It then takes the MyAuido component from the new object, calls SetAudioType, and returns it. The local vector is named `oneMonV`, and it is unclear what that stands for. It looks copied from spawning code for something else. The comment above already says this is a fixed position for an audio object, so I will rename the local to `audioPosition`.

I could also hoist the vector into a static readonly field or a named constant, since it never changes. But that goes beyond a readability fix and touches more of the class, so a local rename is enough. The variable is local to this method, so nothing else in the file or the project refers to it, and nothing else needs to change. The position, the rotation, the component lookup and the return value stay the same. No new test is needed; existing behaviour around spawning audio should simply still pass.